Angle bricks built as a senior/junior pair have two problems. The junior brick is not linked to the senior as its successor. The attached-side demands are still expressed as top/bottom, which does not fit bricks whose sides are first and second rather than vertical. Pairs should be linked, and each side should demand the matching attached-side state.

When the factory builds the lonely, senior and junior AngleBrick instances, the junior reuses senior.GetPic, and the senior provides CentralConnectorProperties.IsPair. Nothing, however, records that the junior follows the senior. The junior already depends on the senior for its picture, so the cleanest fix is to have the senior call AddSuccessors(junior) right after both exist. That way anything walking successor chains probably sees the pair as a unit. I would rather do this than build the link elsewhere.

The attached-side demands pair silentSide and senior with OnAttachedAtTop, and normalSide and junior with OnAttachedAtBottom. The property seems to expose first/second-side variants, so I switch to OnAttachedAtFirstSide and OnAttachedAtSecondSide and keep the same pairing of sides. The owningSideProperty branch likely needs the same review. A test should check two things: the junior is the senior's successor, and each brick demands the first-side or second-side state as mapped.